The "please" prompt listener writes its "never ask again" flag under a PlayerPrefs key given as a literal string. Other scripts spell the same kind of key by hand as well. One mistyped key would silently split the setting and bring the prompt back. Every read and write of a setting should go through one shared key name.

Right now PleaseListener sets "prefKeyPleaseNever" to 1 in two places, both followed by PlayerPrefs.Save. One is the handler that answers the prompt, which its comment says stores the same flag as PleaseNever. The other is PleaseNever itself. Because the key is a string literal, nothing stops a typo in one spot from writing a different key. The probable reader, the code that decides whether to show the prompt, would then miss the write and show the prompt again. The sound and shadow keys in MySound and the Goal scripts have the same weakness, so I am moving all of them onto constants in Define rather than fixing only this file.

The stored key text has to stay exactly "prefKeyPleaseNever". Otherwise existing players lose the flag they already saved. Whatever constant I add needs that same value, and I still need to check that Define defines it. The reader of this flag probably lives in another script and has to use the same constant. A test should check that both handlers leave the key set to 1, and that the reader then treats the prompt as suppressed.